On Mono, the MWST (VAT) evaluation screen lays out wrongly on screens whose font scaling differs from the one the form was designed at. The right-hand column crowds outside the visible area: the forms combo box, the period and method radio buttons and the control-list button cannot be reached. When the window is smaller than the layout needs, no scroll bars appear. The screen should look the way it does on .NET. Every control in that column should lie inside the screen, or inside an area the user can scroll to.

Today the constructor only runs InitializeComponent and then sets up the collapsed admin column. Scaling happens as InitializeComponent resumes its layout. On .NET, that pass also scales the TableLayoutPanels' absolute column and row sizes and the main table's MinimumSize. Mono only scales control locations and sizes through ScaleControl. Fixed-width columns in mainTable, tblReports and tableLayoutPanel1/3/4 therefore keep their design-time pixel values while their contents grow or shrink. That is probably what pushes the right column out of place.

I want the real factor, not a guess from DPI or font metrics. So I override ScaleControl, keep the factor it receives in a field that starts at 1,1, and call the base. After InitializeComponent returns, and only when Mono.Runtime is present, I do two things. I scale mainTable.MinimumSize. I multiply only Absolute column widths and row heights by the kept factor, leaving Percent and AutoSize styles alone. I don't do this on .NET, because there it would scale everything twice. Separately, and on both runtimes, I set AutoScrollMinSize to the table's minimum size, so a small window gets scroll bars instead of clipping.

The test helpers need the host form to be protected, so a test can resize it. They also need a way to get a control's rectangle in the screen's client coordinates. The test takes the right-column controls: cmbForms, the Quartal, Kalendar-year, Definitiv and Netto radio buttons, and btnKontrolliste. At the default size, each must lie inside DisplayRectangle, which means it is reachable by scrolling. After the host grows to 1600×1200, each must lie inside ClientRectangle.